The data-access methods that read and write the proxy setting and the enterprise group and contact tables use local names that are hard to read. Some are underscore-prefixed type names like _OleDbConnection and _OleDbCommand, some are cryptic like om, and the existence-check result is called test. The same role has a different name from method to method. I want the locals in these methods to have consistent, descriptive names so the code is easier to follow and review. Behaviour, SQL, parameters and logging must stay exactly as they are.

Right now each private helper in this class builds an OleDbConnection and OleDbCommand by hand and runs a statement. In getProxyInfo_Priv, updateProxyInfo_Priv, clearAllEntConInfo_priv and clearAllEntConVer_priv the locals are called _OleDbConnection and _OleDbCommand. The underscore prefix reads like a field convention, and the name just repeats the type. The group-membership helpers (updateEntGroupConInfo_Priv, deleteEntGroupConInfo_Priv, clearAllEntGroupConInfo_Priv) and the contact upsert and delete loops call the command om. The upsert paths keep the ExecuteScalar result in a variable named test, but it actually means "a row with this id already exists". Nothing is broken. The problem is that readers have to translate names, and the mix makes the methods look more different than they are.

I'll make it a pure rename inside method bodies. Every command local becomes command, every _OleDbConnection becomes connection, and test becomes existing, since it is compared with null to choose between update and insert or to skip an insert. I'll keep dbc in the group and contact methods for now. It is short and not misleading, and renaming it everywhere would widen the change without much gain, so it can be a later tidy-up. I could also restructure these methods, for example wrapping connections in using blocks or collapsing the repeated close-in-catch code. The file already has both patterns, since some deletes use using for the command. But that changes control flow and dispose timing, and I want this change to be reviewable at a glance with no behavioural questions, so I'll leave the structure alone.

Several things must not move, and I'll check each one. The SQL strings and the order in which parameters are added matter because OLE DB binds positionally. The comments explain this, and the upsert relies on @whereId being added last, only when a row exists. Parameter name strings stay as they are, including the one given to the groupId value in the group insert, since they are out of scope for a local rename. The null-to-empty-string coalescing, the log messages, the isRestoreOp handling and the Close calls in both the try and catch paths all stay the same.

There are a few scoping edge cases. In the contact upsert the command is declared inside the foreach, and in the delete loop inside a using. Naming both command is fine because each is in its own scope, and none of these methods has a field or parameter called command, connection or existing that would be shadowed. In clearAllEntConInfo_priv and clearAllEntConVer_priv the connection is declared outside the try and closed after it, and the rename has to cover those trailing null checks as well, or the code won't compile. In updateEntGroupConInfo_Priv the command variable is reassigned up to twice per iteration (the select, then the insert), so both assignments and every use after them need the new name.

The change touches no public signature, so no callers need updating. Because these are locals, nothing outside the file can refer to them. A clean build is the main check that I haven't missed a use.

Tests for a rename should pin the existing behaviour rather than anything new. With an empty proxy table, reading the proxy gives null and not the empty string. Updating with a null proxy stores the empty string. Adding a group member that already exists writes nothing. The contact upsert updates an existing id and inserts a new one, with fields landing in the right columns, which shows the parameter order survived. If tests already cover these helpers, running them unchanged before and after is enough.